The column formatting code reads row and drawing counts through members with unclear names such as `ckeb` and `ckef`. Nobody can tell what they mean without opening the collection classes. The same idea appears under several different names across the codebase. This makes the many per-row loops in the column setters, the column indexer and the column-width logic hard to review, and easy to get wrong. I want every such collection to report its size under one conventional, self-describing name, used the same way everywhere. Behaviour must stay exactly as it is today.

In this column class, nearly every formatting setter does the same two things. It records a new font or border format for the column, then loops over every row from zero up to `worksheet.Rows.rows.ckef` and pushes the value into that row's cell at `ColumnIndex`. This covers font, colour, size, alignment, wrapping, borders, diagonals, fills and the number format. The column indexer uses the same member in two places: to decide whether a row already exists, and as the bound of a loop that keeps calling `worksheet.Rows.Add(1)`. The width-change path loops to `worksheet.Formatting.ckeb` to find images anchored after the column. The code works; the trouble is that neither name says it is a count.

The root cause is naming, not logic. Each collection type uses its own cryptic size member, and some collections appear under more than one. Elsewhere the sheets collection uses `circ`, shapes use `claq` and cell styles use `clak`, and `Formatting` is read through `Count2` in the picture writer. I want a single name, `Count`, on all of them, so a reader sees the loop bound and knows what it is. This file is one of many call sites, so the member has to change on the collection types and every caller has to follow. Everything still needs a build across the solution to confirm that no old name is still referenced.

I could add `Count` as an alias and leave the old members in place. That would leave two names for one value and let new code keep using the opaque one, so I would rather replace them outright. I also considered caching the row count in a local before each loop. That changes semantics in at least one place, so I'm keeping the loops' shape untouched and only swapping the member.

The place where that matters is the indexer. Its `while` loop tests `Index > worksheet.Rows.rows.Count - 1` and calls `Rows.Add(1)` inside the body. It only terminates if the count it reads is live and grows with each addition. So `Count` on the row list must reflect the current size on every read, as the old member presumably did. The same holds for the setter loops: they should keep reading the bound each iteration, not a snapshot. I'll probably check the collection definition to confirm `Count` is a plain property over the backing size with no side effects.

The rest of the conditions stay as they are. The comparisons `<`, `> index` and `- 1`, the `Scale2.NoMoveNoSize` filter on images, and the `Cells.Count > ColumnIndex` guards in the font and number-format paths do not change. This is purely a rename, and folding behavioural changes into it would make it much harder to review.

A test should pin down behaviour that depends on the count. Reading a column cell at an index past the last row should grow the row list to exactly `Index + 1` rows and return a cell at `ColumnIndex`. Setting a column-level property such as `FontColor` or `LeftBorderStyle` should reach the cell in every existing row. Changing a column's width on a sheet with images anchored to the right should still collect those images. Round-tripping a workbook through the picture writer and sheet record writer would also catch any mismatch between the renamed counts and the data they bound.